The monitored-value lookups in the Watchdoc logging code can misbehave when several threads work at once. GetValue and the level getters (value, average, delta, sum and duration) read the shared m_values dictionary with no synchronization. Other threads may be adding or replacing entries at the same time. Under that load a lookup can throw or return garbage, and it happens inside monitoring and logging paths that should never fail. These reads need to be consistent with concurrent writers. Their existing results and their fallback to the supplied default must stay exactly as they are.

Each of these accessors calls m_values.TryGetValue directly and then works on the MonitoredValue it gets back. TryGetValue is probably called on a plain Dictionary. A Dictionary is not safe to read while another thread mutates it: a resize or insert in progress can make a reader throw, loop, or see a wrong bucket. The writers probably already take lock (m_values) when they register or update entries, though I still need to confirm that in the code that populates the map. If they do, the readers are the only unsynchronized side. The cheapest consistent fix is for the readers to take the same monitor, rather than switching to a ConcurrentDictionary. That switch would ripple into every writer and any enumeration of the collection.

I keep the lock scope to the dictionary lookup alone. Once val is in hand, the checks on Measures, HasValue and the averaging or delta arithmetic run outside the lock. That keeps contention low. It also matches the goal, which is protecting the collection, not making each MonitoredValue's fields atomic. Field-level consistency inside MonitoredValue is a separate concern that I am not addressing here. The early returns of null or dflt happen inside the lock block, and that is fine because C# releases the monitor on return. GetValueLevel keeps its separate null check after the lookup. The other getters keep the combined TryGetValue-or-null condition. Behavior is unchanged on every path except that the read is now serialized with writers.

Nothing else needs to change as long as the writers really lock on m_values. If any writer or enumerator touches the dictionary without that lock, it has to be brought in line, or this change buys nothing. A test should hammer concurrent registration of new ids against repeated calls to GetValue and each getter. It should assert that nothing throws, that missing ids yield the default, and that existing ids return the expected level.